The ArchiCAD change-list test does more than the add-in's own part. Besides checking that the start dialog begins logging the session to the chosen change list, it checks the stored log note and then stops logging through the domain's change-list service, checking that the state and the table are cleared. Those start/stop rules belong to the domain's own service tests. The ArchiCAD test should cover only what the dialog does: start logging once, and refuse a second start. Its name and header comment should say the same.

Today The_start_dialog_logs_the_session_to_the_chosen_list_until_the_add_in_stops_it saves a change list and runs ChangeListViewModel's StartCommand. It asserts that the dialog result is true, that ChangeListState.Instance reports logging started, and that log_to_change_list holds the list's id. It also asserts a log_note of "zones from the model". It then builds a second view model, checks that a second start is refused, and calls IChangeListService.Stop on the session state. Last, it checks that logging is off and that the log_to_change_list table is gone from pg_tables. The note text and the stop behaviour are the service's rules, not the view model's, so this test repeats domain coverage and breaks whenever those rules move.

I'll narrow the test to the dialog's job and rename it The_start_dialog_logs_the_session_to_the_chosen_list_once. It keeps the dialog result, the started state, the stored id and the refused second start. It drops the log_note assertion and the whole stop sequence. I won't move those checks into a helper here. The header comment will say the service's start/stop rules are Domain/DomainServiceTests'. I still need to check that those tests really cover the note and the dropping of the table on stop. If they don't, the coverage has to go there rather than vanish.

One edge case: the test no longer stops logging, so the session state and the table stay behind after it runs. ChangeListState.Instance is session-wide. I need to confirm that the class's Dispose, or the services fixture, resets it and clears the database. Otherwise a later test could find logging already started and fail for the wrong reason. The note about ChangeListUtil not running under Mono stays as it is.